The query builder repeats the same "escape the input and append a filter condition, skipping empty input" logic in several places: the partial-match filters in two query methods and the exact-or-partial helper in the sensor query. When one copy is fixed or adjusted, the others drift. All of these filters should share one behaviour, so the generated WHERE clauses stay consistent without changing any query results.

Right now each of the two query methods defines a local AddLike. It returns early on null or whitespace input. Otherwise it doubles single quotes, escapes backslash, % and _, and appends " AND column ILIKE '%…%'". The sensor query has its own local bin with a useLike switch. It escapes through EscapeSqlLiteral, then either applies the same ILIKE escaping or appends an exact "= '…'" match. So the partial-match path is really written out three times. The duplication sits across methods of SelectQuery_Postgre; this file is probably another part of that partial class.

I'll lift bin's body into a private static AppendFilter(sb, column, value, useLike) next to the other helpers, and turn each local function into a one-line forward to it. The AddLike call sites then stay untouched. The escape order must not change: quotes first, then backslash, %, _. EscapeSqlLiteral also needs a look, to confirm it only doubles quotes, so the output stays byte-for-byte the same. Tests should pin down that empty or whitespace input adds nothing, that values containing ', \, % and _ produce the same ILIKE text as before, and that the exact-match path is unchanged.